When the connection task runs, the controller passes the normalized project collection name to the services only for Azure (VSO) auto-connect. For other server types the collection name never reaches the services. The name should go with every connect request so that every server type records the same collection name.

The controller builds connectRequest with collectionId, isTfsUserStakeholder and runConnectionTask headers. It adds the SetCollectionName header, URL-encoded from the already-normalized ProjectCollectionName, only when CommonUtility.HasConfigurationState(ConfigurationStateFields.Vso) is true. For an on-premises connection the services therefore get the id but not the name. The name is normalized before this point in every case, so there is no reason to gate it. I'll drop the condition and always send the header. Keeping the gate and adding a second branch for non-VSO would only repeat the same line.

The receiving side probably handles SetCollectionName for VSO today. I still need to check that it accepts the header for other configurations and that nothing there assumes VSO. Alongside this, the base controller now loads TfsProjectInfo from the services when the status is Connected but the session lacks it. Setting TfsProjectInfo also sets LoginUserInfo, so a session that missed the connect flow can recover. A test should assert that SetCollectionName is present and correctly URL-encoded on a non-VSO connect request.